An offline game against the computer cannot be played from the menu through to "Game Over" today. The game-start flow needs both teams' batting cards built in batting order. Their box-score grids must start the game at zero instead of carrying season figures. Each side's starting pitcher must be known as its pitcher of record, and the correct one must be shown on the mound for the side at bat. The runner-action options also need to colour the base-runner markers. A full game should end with every logged run on the scoreboard and no error dialogs.

The new offline start sequence fills the team grids from the database. For the visitors it copies grdVisitors and grdVisitorsP into grdScoreV and grdScorePV through Box.xls. It then relies on board-side routines to finish setup: one to build each lineup card, one to copy the home grids, and one per side to pick the pitcher. Without them, grdV and grdH stay empty and PitcherOfRecordH/V are never set. The box-score grids would also still hold season totals, so nothing past the first pitch could work.

For the lineup cards I build grdV and grdH from scratch: Rows.Count set to 1, then batting order 1 to 9 with an inner scan of the roster for the matching BattingOrder. A nested loop is cheap at this size. It leaves the source grid's order alone, and sorting grdVisitors in place would disturb other readers. Each row goes in through AddItem as a tab-separated string in exactly the column layout PinchHitAI pastes. That keeps a pinch-hit row and an original row the same shape, and the blank tab slots are game columns that start empty. Afterwards I set Row to 1 so the leadoff man is up.

The box-score grids are copies of the season grids, so their game columns, indices 9 through 18, are zeroed for every row. A pitcher's Average holds his innings, so I set it to "0.0" rather than 0 to keep the innings format. Home and visitor differ in one way: the visitors' copies through Box.xls happen in StartGame, while the home copies (sheets "H" and "HP") happen inside the home routine. That home routine also copies lblH into lblHomeName. I keep separate H and V methods rather than one parameterised routine. That matches the existing FindPitcherRowH/V and FindPitcherPLRowH/V pairs.

For pitchers, the lineup's "P" gives a player key. FindPitcherPLRow maps it to the pitcher grid row, whose PriKey becomes PitcherOfRecord. Setting BattingOrder to 1 on his box-score row marks him as having entered the game. If the lineup has no "P", for example because he was hit for, the loop finds nothing and the current pitcher of record stays. If the other side is up (optVUP for the home pitcher, optHUP for the visiting one), the pitcher goes into Global.OnTheMound for PBEngine and his name and Bats go into lblPitcher. One risk is FindRow on the box-score grid returning -1. Since grdScorePH/PV are copies of the pitcher grids, the key should be present, but I should check the PL lookup helpers for the same assumption.

The hidden runner options (optLong, optRun, otherwise normal) need a handler. It colours lblBR1 to lblBR3 in the RunnerControl scheme: green for normal, yellow for long lead, red for run on pitch. All three markers get one colour, because the options speak for all runners at once.

A test should start an offline game with two known teams and check the team labels. It should then press PITCH/BAT until GameOver, with a cap on presses so a stuck game fails rather than hangs. After that it should assert that no message boxes appeared, the menu is back, and Inning is at least 18. The totals in lblTR and lblBR should equal the runs counted from GameLogMy for each team, and those totals should differ. When the game is not long enough for the boxes to wrap, the visitors' inning boxes should also sum to their total.